Resetting a sequence node, or the other composite node in the same file, throws a null reference exception if no child has ever been added. An empty composite node should reset cleanly with nothing to do, so that resetting a whole behaviour tree cannot crash on an unpopulated branch.

In SequenceNode, and in the second composite node class further down the same file, OnReset loops over _childrenNodes.Count and calls Reset on each child. Probably _childrenNodes is only created inside AddNode, so for a node that never had a child the field is still null, and OnReset dereferences it. The doc comment on SequenceNode's OnReset even records that it throws in this case. The simplest fix is to treat a null list as empty by guarding the loop condition on _childrenNodes != null. I could allocate the list eagerly instead, but that changes construction and any other code that may test for null, so the guard is the narrower fix.

Both overrides need the same guard, and the comment should say that a childless node has nothing to reset. A test should create each composite node with no children and call Reset without an exception. It should also check that after AddNode every child still gets reset.